In the captain rank-up view, clicking a consume slot does nothing. Item slots should open the item's detail, and captain slots, whether filled or empty, should open the picker for duplicate captains. The add-captain picker also has no working close button, and it should start hidden. Without these, players cannot choose the materials a promotion consumes.

The Start-time initialiser of CaptainRankItem only sets up captainItemPool. The comment notes that ShowAddCaptainTip refreshes this pool, so anything that can open the picker has to be wired after this point. Nothing attaches click handlers to the entries in promoteRankConsumeItemList. Nothing binds btnCloseAddCaptain inside addConsumeCaptainObj either, and that object stays in whatever state the prefab left it. I'll give each slot an onClick through UIEventListener that branches on GetItemValue(). A BackpackData value calls OnShowPropDetail. A Currency value gets no reaction. Anything else, including null for an empty captain slot, calls ShowAddCaptainTip.

I copy the loop variable into a local before capturing it. That way every delegate reads its own slot's value at click time, not the last slot's. Checking the value type also avoids needing a separate per-slot kind flag. The close button goes through ArenaPanel.Button, matching how the other groups look up buttons by name, and I deactivate the picker after the bindings are in place.

A test should pin down three cases: an item slot opens the detail, an empty captain slot opens the picker, and a currency slot does nothing.